The Excel reports write the course line as grade followed by an opening quote and the parallel, for example 3ro "A, and never close the quote. This is wrong in every report that prints the course: the per-subject sheet, the per-course sheet and the related exports. Every printed course label should read with a balanced pair of quotes, such as 3ro "A", so the documents look correct.

In this file both report builders fill cell [9, 3]. One uses cursoMateria.curso and the other uses curso. Each joins grado, a space, an escaped quote and paralelo, and stops there, so the closing quote is missing. A comment above the first one even notes that the quote is left unclosed. The same pattern shows up in the other report builders touched alongside this. One of them omits the space before the quote. Another uses a verbatim string with " - PARALELO " and a doubled quote. Each should get a closing quote in its own string style, so that I don't change anything else about its text.

The simplest fix is to append a closing quote right after paralelo wherever the opening one is emitted, and to drop the now-wrong comment. I considered pulling the label into a shared helper, but the builders don't agree on spacing or the "PARALELO" wording. A helper would either flatten those differences or need parameters, so for now I keep each call site local. One edge case: if paralelo is empty, the label ends with an empty pair of quotes. That still beats a dangling quote. A test should build a course with known grado and paralelo, generate each report, and assert the exact text in cell [9, 3], including the closing quote and the original spacing.